Uninstalling the CysaRelSnapIn MMC snap-in does not clean up its registration: the snap-in key stays under the SnapIns FX:{4577D3A5-7E14-48EC-AD42-A1C80A451E1E} entry. A proper uninstall should remove that registration so MMC no longer lists a snap-in that has been removed.

The existing test installs CysaRelSnapIn and then checks the registry values it writes, including NameString, Version and SuppressActionsPane under the FailOver key. Nothing checks the reverse. After installing, I want to call Uninstall on a fresh CysaRelSnapIn with an empty Hashtable, then open the SnapIns FX:{4577D3A5-7E14-48EC-AD42-A1C80A451E1E} key under HKLM and assert that OpenSubKey returns null. That pins down that the whole snap-in subtree is gone, not just some of the values.

The uninstall path itself probably lives in the installer or the snap-in base class. It still needs a look to make sure it deletes the subkey tree and its children, rather than only the values at the top. Running uninstall in the same test as install also leaves the machine clean afterwards, so later tests do not see a stale registration.